The TopTenUsers script has local variables whose names look copied from other screens. The top-ten list response is called a following-list response, and the login data used when following or unfollowing a user is called a register response. These names mislead anyone reading the code. The variables should be renamed to match what they actually hold, with no change in behaviour.

In the callback of RClient.GetTopTenUserList, the deserialized TopTenModelResponse.TopTenModel is stored in a local named FollowingListResponse. In FollowUnFollowUser, the result of Config.GetLoginData() is stored in RegisterResponseItem, even though its type is LoginResponse.LoginModel. Both names probably came from copying code written for other screens. Whoever maintains this class has to work out that these objects are the top-ten response and the login data. I am renaming them to TopTenResponse and LoginData, which match their types.

Using LoginData inside FollowUnFollowUser is worth a second look. The earlier method already reads LoginData.response.data.id, so a field or property with that name probably exists on the class. The new local would shadow it inside this method. That is harmless, because both come from login data, but I should check that nothing later in the method relies on the outer member. Both renames stay inside their own scopes, and no other file is involved. There is no behaviour to test beyond confirming that the script still compiles and that the follow and unfollow flow still sends the same user ID.